The in-game menus leave out three things the game logic expects. The level-up screen never shows the bonus a player earns for reaching the new level. The game-over ("Try again") screen lists no active missions, so a player has no quick way from a tagged mission to the shop item that helps with it. The popups panel has no popup for a tagged mission to open. These screens need to appear in the InGame scene with the same parts the main menu already has. Until then, level-up rewards and mission tags do nothing visible in a run.

The InGame scene builds one GUI3D panel per InGameTransitions state. The LevelUp and MissionComplete panels share one builder that adds a LevelUpGUI with three mission slots, and the title depends on whether the name is "LevelUp". LevelUpGUI has no LevelUpBonus beside it, so a level reached mid-run has nowhere to show its reward. The TryAgain panel shares its builder with the game-over panels. It holds only a title and the PlayAgain and MainMenu buttons. The Popups panel has InfoPopup, Processing, OfferWallReward and Error, and nothing else.

For the bonus, I'll give the scene's RewardsManager a real level-up reward list and have a shared helper build the LevelUpBonus: the reward name text, the bonus cap text, and one icon and mesh for each of ten reward types. I call that helper only when the name is "LevelUp". MissionComplete reuses the same builder and should not get a bonus. The header comment also needs updating to mention the bonus, the missions' tags and the new popup.

For TryAgain I'll add three MissionActiveGUI slots under the buttons, one for each activeMissionIndex, placed below the existing buttons. The builder is shared, so the loop is guarded by name == "TryAgain" and the other game-over panels stay as they are. Each slot's tag button and the tagged-mission popup come from the main menu's helpers in MainMenuPanels (TagButton, TaggedMissionPopup). I'll reuse those rather than build copies here, so both scenes wire tags the same way. The popup goes at the end of the Popups panel, after Error. I still need to check that MissionActiveGUI and the popup find each other when they sit in different panels of this scene, probably through the popup manager by name.

A test should check four things. LevelUp has a LevelUpBonus with an entry for each of those ten reward types, and MissionComplete does not. TryAgain has exactly three missions with indices 0 to 2, each with its own tag button. The Popups panel contains TaggedMission. RewardsManager's LevelUpRewards holds one reward for each of levels 1 to 20, with the difficulty unlocks at levels 5, 10 and 20.